The active value feature is still wired to the old activity-package path, unlike the achievement and lucky-award code. Both notification handlers sit on one shared package ID, so every activity package reaches both, and each handler has to filter out what is not its own. The two requests go out as blocking sends without a message ID in the package head. I want the add and reset notifications delivered only to their own handlers. Each request should name its own message ID and be matched to its reply the way the other modules now are, so the protocol can pick the right body.

Right now Initialize registers OnNotifyActiveValueAdd and OnNotifyActiveValueReset through AddRecvHandle, keyed on the module type, E_MDRH_NORMAL and PKGID_CS_ACTIVITY. Both land on the same key, so every activity package calls both handlers, and each one reads only its own response field. Both requests build a CSUNPACK and go through SendLockBlockMsg, keyed on the body's iCmd. That call carries a lock text, a 15u timeout, reconnect-and-resend on error, the svrMsg Variant, and a next-to-last argument of 2 for the add request and 0 for the box award.

The protocol now has a package head with wMsgID, and the body's select(msgID) picks the member that ID names. The body already holds the add request, the add notification, the box award request and response, and the reset notification. The achievement and lucky-award code now registers per-message listeners on MGROUP_CS_MSGID values. Keeping the shared package ID here means a dispatch that no longer matches the rest of the client, and handlers that only work because they ignore fields they don't own.

So I register each handler on its own notification ID, SCMSG_ACTIVEVALUE_ADD_NTF and SCMSG_ACTIVEVALUE_RESET_NTF, and Uninitialize removes the same two pairs. That stops both handlers from firing on every package, so neither one needs to filter. For sending, I build a CSCltPkg, set stHead.wMsgID to the add or award request ID, and fill the same body fields as before. Then I send with SendSerialMsg and the expected reply ID. The head says SerialFlag 1 marks requests that CSMsgQueue sends one at a time, and a serial send suits award claims that must not overlap. The other modules use RealSendCSMsg, but for these two requests ordering matters more than matching that call.

The add request waits for ADD_NTF with no callback of its own. The registered listener already handles that notification, so I need to confirm that the serial queue's wait on ADD_NTF doesn't swallow it before the listener sees it. The box award waits on SCMSG_ACTIVEVALUE_AWARD_RSP, which has no standing listener. It therefore needs a completion handler, OnAwardResponse, and I must make sure that handler exists with the callback signature SendSerialMsg expects. The statistics event still fires once per award request, right after the send.

Some behaviour goes away with SendLockBlockMsg: the "正在获取奖励0/3" lock text, the 15u timeout, the reconnect-and-resend policy, and the unclear 2-versus-0 argument. I still need to check whether the serial queue gives comparable timeout and retry handling, or whether a dropped reply leaves the queue stuck. The svrMsg Variants are still built but no longer passed anywhere, so they become dead locals. The _module field is assigned but no longer read in Uninitialize. Removing listeners by method group should match the delegates added in Initialize, since delegate equality compares target and method, but I'll confirm that RemoveListener compares that way.

A test should check several things. A package carrying the add notification ID calls only the add handler, and the reset ID calls only the reset handler. Each request's head carries its own request ID, and select on that ID returns the member the code filled. After Uninitialize, neither notification reaches the handlers. One award request sends exactly one package and records exactly one statistics event. Another test should send two award requests back to back and check that the second waits for the first reply.